Marshalling the stEDataHead header struct does not work because the pattern file name and version fields are byte arrays declared with a string marshalling attribute. The header should marshal to its fixed binary layout, with each field taking exactly 8 raw bytes. Then header files can be read and written correctly.

In stEDataHead, both bytFileName and bytVersion are declared as byte[] but carry MarshalAs(UnmanagedType.ByValTStr, SizeConst = 8). ByValTStr is meant for string fields, not arrays. The marshaller will probably reject the attribute on a byte[] field or fail to produce the intended layout, so Marshal.SizeOf or PtrToStructure on this struct is unreliable. The doc comment above bytFileName only restates the wrong attribute, so I drop it. I keep the comment on bytVersion about the 8-byte size versus JHEADER_VER_SIZE, because it is still true.

The fix is ByValArray with SizeConst = 8 on both fields, which inlines 8 raw bytes each. I could instead turn them into strings, but that would change the field types for every caller and bring in character-set conversion. The pattern file name is probably stored in a Japanese encoding, so a plain string conversion could garble it. Callers must still allocate exactly 8 bytes before marshalling to unmanaged memory, so I need to check where these arrays are created. A test should check the struct size against the expected header length, and that a round trip keeps all 8 bytes of both fields, including non-ASCII and zero bytes.